In the DWF reader, a few local variables have names that mislead or say nothing. The polymarker reader keeps its marker object in a variable called `geometryLine`, even though it is not a line. The string reader compares each byte against delimiters held in `testS`, `testD`, `testU` and `testUE`, which do not say what they hold. I want these names to say what they mean so the parsing code is easier to follow, with no change in behaviour.

In the polymarker reader, the points are read with `m_PointConverter.ReadPointsShort` and given to a `GeometryPolyMarker`. The local holding it is named `geometryLine`, which looks copied from the polyline reader and suggests a line geometry that is not there. I'll call it `polyMarker`. In the string reader, the first byte is checked against the ASCII values of a single quote, a double quote, an opening brace and a closing brace. A single quote starts an escaped quoted string. A double quote throws `NotImplementedException`. A brace skips four bytes and then collects bytes until the closing brace. The current names `testS`, `testD`, `testU` and `testUE` only hint at this, so I'll use `singleQuote`, `doubleQuote`, `unicodeStart` and `unicodeEnd`. These match the existing `escape` variable and the "unicode string" wording in the exception message.

This is a pure rename of locals inside two methods. Nothing escapes those methods, so no other file has to change. I still have to rename every use in each method, including the `while` conditions and the `else if` branches, so no old name is left that would break the build. I am not changing any logic: the non-short-circuit `|` in the loop condition, the four-byte skip, and the end-of-stream checks all stay as they are. No new test is needed beyond the existing parsing tests still passing. If any exist, they should keep covering quoted strings, brace-delimited unicode strings and polymarker point counts.